The three redraw handlers in the GLSL form (paint, resize, and property-grid value change) are cluttered. Each reads the view's client size into a temporary and then copies it into a second temporary before drawing, and the property handler also copies the GL pointer into a local. The handlers should read plainly, with the same behaviour, so they are easier to maintain.

Right now GLSLForm_Paint, GLSLForm_SizeChanged and propertyGrid1_PropertyValueChanged each copy m_view.ClientSize into sz1, then sz1 into sz2, and pass sz2.Width and sz2.Height to m_pGL->Draw. Size is a value type, so the second copy adds nothing. A single local sz holds the same width and height. In the property handler, the check uses a local copy pGL of m_pGL, but the Draw call already goes through m_pGL, so the local is only used inconsistently. I'll test m_pGL directly and pass m_pGL->Param to m_property.Set.

I'm keeping these as three separate handlers rather than pulling out a shared redraw helper. The job is only to tidy them, and the duplication is just two lines each. Behaviour should not change: the null guard still wraps everything, the order of Set before Draw stays the same, and the dimensions passed are identical. The one place to check is whether m_pGL can change between the null check and its later uses. These are UI-thread event handlers, so that is probably not a concern, but it is worth a look. Testing is manual: resize the window, repaint, and edit a property in the grid, and check that rendering updates as before.